In the HMI plugins section, the variable holding the HMIManager assembly's full name is called `Buffer1`. That name says nothing about what it holds, so the name-parsing code is hard to follow. Rename it to describe its contents, with no change in behaviour.

The code looks up the type "HMIManager.Manager.HMIManager, HMIManager", takes its assembly's FullName and stores it in `Buffer1`. That value seeds `fullName`, and it is split on ", " into `subString`. When the split yields exactly four parts, `fullName` is rebuilt from them. The comment "Non alias solution" explains the intent a little, but `Buffer1` still reads like a leftover scratch variable. I'm renaming it to `hmiManagerAssemblyName`, because that is exactly what it holds. Every use is in this method, so the rename touches only the declaration, the assignment to `fullName` and the Split call.

I considered going further and dropping the intermediate variable by assigning FullName straight to `fullName`. That mixes two roles, though: the original name stays fixed while `fullName` may be rebuilt, so a separate variable keeps the code clearer. Type.GetType returning null is unchanged, and so is everything else. No test changes are needed beyond an existing build and run of the HMI plugin loading, which should still produce the same assembly name.